The angle-dot and guide-line drawing for saw cuts is hard to read. Every point sum is wrapped in `(Point)` casts, sometimes two deep, so a single dot position spans a wall of parentheses. Reviewers cannot easily see the geometry: the midpoint between the guide tip and a point along the cut, then a move of 30% or 20% toward the vertex. Please make these expressions read as plain arithmetic. The drawn output must stay exactly the same: guide line endpoints, dot centres and dot sizes. Related drawing helpers have the same noise and should get the same treatment.

Before checking DrawAngleDot, the code builds a guide line from the cut vertex to `groundPoint`. It takes `pointOnX` the same distance along the cut, then finds `middleOfAuxiliaryArcLine` halfway between the two. The dot centre moves a fraction of the remaining distance toward the vertex and is offset by `correctionVector`. The fraction is 0.3 in the end-point case and 0.2 in the start-point case, where the guide line is vertical. Both `DrawLine` calls also cast `groundPoint + correctionVector` (and `groundPoint2 + correctionVector`) to `Point` before passing it.

None of these casts seem to do any work. The context lines already assign `this.sawCutEndPoint + (vector * length)` to a `Point` with no cast, and pass `this.sawCutEndPoint + this.correctionVector` straight to `DrawLine`. So adding a scaled vector to a point probably already yields a `Point`. The double `(Point)((Point)(...) + correctionVector)` around the dot centre only repeats the same conversion. I want to drop the casts and write each position as one additive expression. I will keep the existing parentheses around the scaled-vector terms so the grouping still follows the geometry.

I considered a small helper for "midpoint, then move k toward the vertex", since the same construction appears twice with different factors. It is tempting, but it would change the structure. The comments right next to these lines explain the 0.3 and 0.2 choices at each use site. The goal here is readability without touching behaviour, so plain cast removal is the smallest step that keeps the comments true.

The risk lies in operator overloads. In the other drawing files, some casts sit on the vector operand rather than on the result, as in `point2 - (Point)(vecA.GetNormal() * ArrowHeadLength)`. Removing those could switch which `+` or `-` overload is chosen: Point-with-Point versus Point-with-Vector. I need to confirm both overloads exist, return the same type, and compute the same coordinate-wise result. Otherwise an arrow head or the transformed draw origin could shift. The `(double)` casts on ints and the `(float)fontSize` argument to `Font` are plain widening conversions, so dropping them changes nothing.

The related cleanup in the other files follows the same idea of removing noise without changing behaviour. In the arc item, the local alias of `this` goes away in favour of `this.graphics`. In the rectangle computation, the locals are named for what they hold: width is `right - left`, height is `bottom - top`, and the others are left and top. The `Rectangle` constructor receives the same four values in the same order as before. I must check that the arguments line up with the old misnamed variables one for one.

A test should pin down the drawn geometry for both guide-line cases. Fix the saw cut start and end points, `AngleLineExtraLength`, `verticalPlacing` and a non-zero `correctionVector`. Then assert the `DrawLine` endpoints and the dot centre before and after, including a horizontal cut where `exstensionLineVector` falls back to (-1,0,0). It should also cover the arrow head points, e.g. a tip at (100,0) from (0,0) with length 10 and width 4 giving P5 (90,4) and P6 (90,-4). Finally, it should check the arc rectangle, e.g. left 10, right 30 and factor 2 giving x 20 and width 40, so any overload or argument mix-up shows up at once.